In the recipe selection screen script, Awake, Start and Update are all packed onto one very long line. The summary comment above that line describes two different things at once: how locked recipes are restored from PlayerPrefs, and how the background fade in Update works. That makes the methods hard to read, review and debug. I want each method laid out on its own lines. Each doc comment should sit over the method it describes, and the fade explanation should belong to Update. Behaviour must stay exactly the same.

Right now Awake reads three PlayerPrefs keys: "burger_pref", "pizza_pref" and "nugget_pref". For each key equal to 1 it activates chains[i] and deactivates black_win[i] and locks_animes[i], for indices 0 to 2. Start shows the mediation banner at TopSmart. Update runs while ch is true. It lowers the alpha of b_bg's SpriteRenderer by 0.01 each frame. Once the alpha is at or below 0 it clears ch and starts first_fun. All of that sits on one line, under one summary comment that covers both Awake and Update.

The problem is purely layout and documentation. A single line hides the structure of three near-identical blocks and a nested condition. The shared summary also means Update's fade note is attached to Awake. So I'll break each method out with normal braces and indentation. I'll keep the PlayerPrefs default note over Awake and move the fade description into its own summary over Update.

The code suggests a tempting refactor: a loop over an array of pref keys, or caching the SpriteRenderer instead of calling GetComponent three times a frame. I'm deliberately not doing either here. This task is a no-behaviour-change reformat, and mixing in logic changes would make it harder to confirm nothing moved. The exact conditions must be carried over unchanged: the == 1 checks, the <= 0f alpha check, the 0.01f step, and ch cleared before StartCoroutine. The first_fun coroutine below stays as is. Its indentation uses tabs and the new code uses spaces, which is a slight inconsistency I'll accept for now.

There's no new API, and nothing else in the project needs to change. Any check should confirm the same outcomes as before. With no prefs set, all three recipes stay locked. Setting one pref unlocks only its index. The fade runs about 100 frames from full alpha and calls first_fun exactly once, because ch is cleared.